The search results grid can show the wrong number of pages. The results arrive from the service in pages whose size the search form chose, but this screen works out its own page size from its layout. When the two disagree, the page count is off and the navigation bar can offer pages that don't exist or miss real ones. The page count should match the pages the service actually returns.

Right now the form sets maxCoulmn and maxRows from its width and height (50-unit cells after a 20-unit margin, 40-unit rows after reduceHeight and a 30-unit margin). It multiplies them to get pageSize, then uses that to ceiling-divide totalNumber into totalPages. But drawUsers was fetched by the search form using its own page size. The other grid form now counts rows from the grid height minus 20 units, so a layout-based guess here can drift from what was requested. I could copy the search form's arithmetic here, but that couples two layouts that are already diverging. The results themselves carry the answer: the first page is full whenever more results exist. So I derive pageSize from drawUsers.Length. maxCoulmn and maxRows stay as they are, since the grid still needs them to lay out cells.

Edge cases matter. If drawUsers is empty, Length is 0, and dividing by it would throw. Math.Max(1, …) avoids that, and with totalNumber probably 0 the page count comes out 0. If all results fit on one short page, pageSize equals totalNumber and the count is 1. This probably assumes the screen opens on the first page, which still needs a look. A test should pin that 10 users in pages of 4 give 3, that an empty result doesn't throw, and that a partial single page gives 1.